The selector query methods on the IE8 document wrapper, QuerySelectorAll and QuerySelector, use local names like selector9, col8 and el8. These names say nothing about what the variables hold, so the methods are harder to read and review than they should be. Rename them to descriptive names, with no change in behavior.

Both methods first check whether NativeHtmlDocument2 implements IDocumentSelector and return null if it does not. Otherwise they cast it to IDocumentSelector and call querySelectorAll or querySelector. QuerySelectorAll casts its result to IHTMLDOMChildrenCollection and wraps it in Ie8NodeCollection. QuerySelector casts its result to IHTMLElement and passes it to Create as an IHTMLDOMNode. The locals selector9, col8 and el8 have numeric suffixes with no clear meaning. selector9 is also confusing because it sits next to the string parameter named selector. I'll rename them to documentSelector, nodes and element.

This is a pure rename, so every cast and the null behavior stay exactly as they are. A non-collection result still becomes a null collection handed to Ie8NodeCollection, and a missing match still reaches Create as null. I'm keeping the existing comments because they still describe the behavior. The names are local, so nothing else in the file or the project needs to change. Existing tests of both methods, if there are any, should pass unchanged. A quick check that an unmatched selector still gives null from QuerySelector would confirm nothing shifted.